The Connex message classes pass bare numeric MI codes to their base constructor, for example 780 for the lpnonoverlap messages and 781 for lpstraddle. These magic numbers are hard to read and could drift from the shared code definitions. Every message should use the named codes instead.

Right now ConnexLpNonOverlapChassis, ConnexLpNonOverlapOn and ConnexLpNonOverlapTime each call base(780, ...). All three share one literal, so the number appears three times in this file, and many sibling Connex messages hard-code their own literals too (778 for lpscan, 262 for lpseps, 781 for the straddle group). The shared MiCodes definitions in DRAVIVIO.Interfaces.Device.Marksman already give these codes names. I'll use MiCodes.iLpNonOverlap for the three non-overlap classes, to match iLpStraddle and the others elsewhere. Wrapping the code in a local constant per file would only spread the problem further.

This must not change behaviour, so MiCodes.iLpNonOverlap should probably equal 780. I need to check that, and also that it has a type the base constructor accepts. Other files in this group need the Marksman using directive. I still need to check whether this file already has it. A test should pin down that each constructed message still reports code 780.